The MainMenu's four results labels and ten achievement labels are listed out by hand in several places: the scene setup that hides the results texts, two game tests, and the status dump. If a label is added, renamed or reordered, every copy has to be kept in step by hand, and they can quietly drift apart. Each group should be spelled out in exactly one place that all of these callers share.

Right now the scene setup in Scenes builds an inline array of ScoreResults, HighScoreResults, TotalScoreResults and TotalRunsResults just to set each inactive. The tests and the Status printer rebuild that same array, and they also rebuild the ten-item achievements array from ISeeRedText through SuperGazText. Nothing ties these copies together. The achievements test pairs its array with a names array by index, and the results test checks texts in a fixed order against "42m", "90m", "300m", "7". So order matters, and a silent mismatch would break things in confusing ways.

I plan to add two static helpers on the Scenes class, one for results and one for achievements. Each returns a new array on every call. Scenes already holds the shared helpers like Wait and Add, so the tests and Status can reach them without a new file. The scene setup and the test and status callers then use the helpers. The element order has to stay exactly as it is today so the index-based assertions keep holding. Behaviour does not change: the existing results and achievements tests still pin down the order and the active flags.